In the FlexRay buffer settings code, local variables carry misleading or meaningless names. In the cycle repetition setter, the checked value is held in a variable named for slot read/write, and elsewhere generic names like `num` appear. Rename these so the code is easier to read and review, with behaviour unchanged.

The cycle repetition setter first checks that the device is disconnected. It then range-checks the incoming value to 1..64 with `DoIntRangeCheck`, passes it through `DoPow2RangeCheck`, and casts the result to `FlexRayCycleRepetitionCount` for `m_SetCycleRepetition`. All of that is held in a local called `slotRW`, which suggests a slot read/write setting and has nothing to do with cycle repetition. A reader could easily think the wrong quantity is being validated. I'll rename it to `cycleRepetition`. Related code in the buffer collection has the same kind of problem: the identifier lookup and the index conversion both use `num`, so I'll rename those to `bufferIdentifier` and `position`.

This is a pure rename. The range bounds, the power-of-two check, the enum cast and the null-on-no-match lookup all stay exactly as they are. I'm not touching the enum-value assumption that the existing comment describes. Existing tests should still pass unchanged. A test worth having checks that accepted values such as 8 are stored as the matching enum value, and that 3 or 128 are rejected.